The tests that wait for the viewer's background loading repeat the same 20-second "pump messages until a condition holds" loop in several classes, sometimes as a private helper and sometimes inline. The inline copies don't report a timeout at the point of waiting. All tests should wait the same way, with a timeout that fails clearly.

Today NavigationTests has a private Until, ToolsTests has its own identical Until, and FilterViewTests has WaitFor. The two ViewerTests cases spell the loop out inline. All of them pump Application.DoEvents until the predicate is true or 20 seconds pass. The private helpers end with Assert.True(done()). The inline ViewerTests loops just fall through, so a stalled load shows up later as a confusing failure, such as a null m_firstVisibleMsg or a wrong count. I will keep one copy by making NavigationTests.Until internal, delete the ToolsTests and FilterViewTests copies, and point every caller at it. It probably asserts on the predicate at the end like the copies it replaces, but I should confirm that.

In the drag-drop test I change the wait condition from "fewer than 2 children" to "exactly 2". That matches the assertion right after it. If more than two windows ever opened, the test would now time out in Until instead of exiting early. The existing Assert.Equal(2, ...) still pins the expected count. No behaviour under test changes, so no new tests are needed. The existing ones just need to keep passing.